A read-only table stops following the document's layout scale after it has been unloaded and loaded again, for example when it scrolls out of view or its tab is switched. Zooming then leaves that table at its old scale while the rest of the document changes. Reloaded tables should keep tracking scale changes, and each change should be handled only once.

The Unloaded handler unsubscribes Parent_LayoutScaleChanged from vm.Parent.LayoutScaleChanged so the document does not keep the view alive. Its comment assumes Loaded puts the subscription back through Initialize. But ReadOnlyTableView_Loaded only calls Initialize. My guess is that Initialize subscribes only while it first builds the table and skips that work once Children is populated, which would leave a reloaded view deaf to scale changes. I still need to check Initialize to confirm this.

I'd rather not change Initialize, since it probably also rebuilds content. Instead, after Initialize returns, Loaded takes the TableViewModel from DataContext and, when it is non-null and Children.Count > 0, removes the handler and then adds it. Removing first means a first load where Initialize has already subscribed does not end up with two subscriptions. A null DataContext is simply skipped. I'll update the Unloaded comment to match. A test should load, unload and reload the view, raise LayoutScaleChanged, and check that the handler runs exactly once.